Two menu problems need fixing. Turning sound off in Settings leaves the button click sound playing, and it should go silent until sound is turned back on. Separately, tapping the rewarded-video button on a locked bus lets the bus unlock even when no video is ready. The shown bus should unlock only after a rewarded video has actually completed, and only once per visit to the bus picker. Until then the bus stays locked, a dialogue explains why, and Play does nothing.

Today the isSound setting that the settings indicator flips is not probably applied to buttonSound, so clicks stay audible. The simplest fix is to set buttonSound.mute to !isSound every frame in GameManager.Update. That covers every menu without touching each button handler. The other option, muting inside the settings toggle, would miss any place that resets the flag. For the rewarded video, the unlock probably happens in SelectionMenu's button handler without waiting for the ad, which is the bug. I'll have ConsoliAds.Instance.onRewardedVideoCompleted call a GameManager handler. That handler forwards to SelectionMenu.Instance.OnRewardedVideoCompleted only if the menu exists and is activeInHierarchy, and only once, guarded by isVideoShown. It makes more sense in GameManager than in the menu because the callback may arrive while the menu is inactive or destroyed. isVideoShown presumably needs a reset whenever the picker opens, and that still needs a look.

The tests should pin down both sides. Muted means buttonSound.isPlaying is false after a click, and playing again after sound is re-enabled. For the bus, tapping the video button with no ad ready leaves the DialogueBox and Lock visible and keeps Play on SELECTION_MENU. After ConsoliAds.Instance.Ready(4, true), tapping again hides Lock and WatchVideo and sets IS_UNLOCKED_CAR + 2. Play then loads with selectedVehicle 2.